When a server-side delete removes a local row, it writes an audit trail entry, but that entry's create and updated dates use a different format from the other audit rows. In the audit trail list these entries then stand out and probably sort or compare badly against their neighbours. They should be dated in the same database format as everything else.

When the sync service records a "Delete {table} From Server" audit entry, it sets aud_d_create_date and aud_d_updated_date from DateTime.Now.ToString(). That output depends on culture and has no fixed layout. Audit rows written elsewhere probably go through the shared DB date format. Elsewhere in the app I can see DateTime.Now.ToDBFormat() being used, and ZenleLin.Core.Utils.DateManager.NowDBFormat() exists. So the deletion rows end up with a different string shape, and any ordering or parsing over the audit trail treats them inconsistently.

I'll switch both fields to DateManager.NowDBFormat(). Calling it twice could give two slightly different stamps. That matches what happens now, and I'd rather not change it here. The rest of the entry stays as it is. The existing sync test that checks the single audit row after a server delete should also assert that aud_d_create_date matches the DB pattern, four-digit year through four fractional-second digits, so the format cannot drift back.